Once the hair salon app has loaded, it is kept for the rest of the session, even after logout. When another company then logs in and selects the app, it still shows the previous company's salon. After logout, the next selection should load the salon of whichever company is logged in at that point.

The host sets AppResolved once the salon and all its lists have loaded. From then on it never starts the app again, and mainControl keeps the old salon as its DataContext. Nothing resets that state when the Workspace logs out. A second login in the same session therefore sees the first company's data.

I'll listen to the workspace's PropertyChanged. When _LogedIn turns false, I clear AppResolved and null mainControl.DataContext, so the next selection runs the full load again. The handler is attached where the workspace is taken into use, and I remove it before adding it, so repeated selections never stack subscriptions. The summary comment explains that logout happens on the UI thread. That is why I touch mainControl directly and do not dispatch. I only act on the false transition, so a fresh login does nothing until the app is selected. A test should check that after logout and a second login, selecting the app loads the new company's salon.